Several comments and XML doc summaries in the iButton/DS1922 logger class no longer match what the code does. MissionSampleCounter is described as a sample buffer. SUTA is described as a switch state. OscEnable is called synchronisation. The BCD helper is said to unpack BCD. Notes on the sample decode loop and the second-order temperature correction describe conditions the code does not have. There are also wrong labels and a typo. Anyone reading the API docs or the code comments is misled about counters, mission start and conversions. The documentation should describe the current behaviour accurately, without changing any behaviour.

This is a documentation-only correction, so my main job is to check each existing comment against the code right next to it and rewrite only what is wrong. No executable statement should move. The risk is writing new comments that are just as wrong, so I read each condition closely before rewording.

The property docs are the most visible problem. MissionSampleCounter's summary talks about storing temperatures and timestamps in the SampleArray, with sizes for DS1922, DS1923 and DS2422. That belongs to something else, and I replace it with what the property is: the number of samples recorded in the mission. DeviceSampleCounter carries a remark that it is currently unused. It is a plain public getter over bytes 547 to 549, and it is probably referenced somewhere, so I drop that remark rather than keep a claim I can't stand behind. OscEnable switches the 32.768 kHz oscillator on and off. The read path sets it to true before waiting on the conversion, so "enable/disable" describes it better than "synchronisation". SUTA was described as switch state open/closed. The name means Start Upon Temperature Alarm, so the summary should say that the mission starts only on a temperature alarm.

In the decode loop, the comment claims the modulo index can exceed cnt and trigger IndexOutOfRange, with the catch ending decoding. An index reduced modulo SpeicherLaenge cannot exceed the capacity. Before I call it bounded by cnt, I still need to look at how temp and cnt are sized and at the branch that sets CurentOffset when MissionSampleCounter is small. If cnt is capped at the capacity and temp matches it, the honest statement is that the index stays below cnt and that the catch fires when DecodeTemperature itself throws.

The correction comment says the second-order step is skipped for DS1922E and for unknown types. The guard is only mbytTypDS1922 != DS1922E, nested with the mSWCorrection >= SWCORRECTION check. An unknown type therefore does get the correction, and I narrow the comment to DS1922E only. The BCD helper takes a value, divides by ten into the high nibble and puts the remainder into the low nibble. That is packing 0..99 into a packed BCD byte, not unpacking, so I reword it to say so.

The write path has two mislabels. The line after the page read says it writes the temperature into the transfer variable, but it stores the low byte of Data into mabytScratchBuffer at Adr, and Data can be any register value. The neighbouring comment already lists the sample rate and start delay cases. In the password write routine, "LesePW" sits above a loop that copies mabytAdress into buffer starting at index 1, so the comment should say it is the iButton's ROM address. "Conversation" should read "Conversion".

Since nothing executable changes, no existing test should behave differently, and a build is the main check. If I want tests that pin the documented facts, the useful ones are these: BCD maps 42 to 0x42; MissionSampleCounter and DeviceSampleCounter assemble their three bytes little-endian; and the second-order correction is applied for a non-DS1922E type when mSWCorrection allows it. I leave the surrounding German wording style as it is so the file stays consistent.